When several self-billed invoice PDFs are generated at the same time on different threads, they interfere with each other. The invoice index and the sender company are shared across all instances, so one report can render another's rows or sender. Concurrent generation needs to produce correct, independent documents.

Right now `Sender` and `CurrentRecord` are plain static fields. The header, message, row and footer methods all read `_reportItems` through `CurrentRecord`, and the doc comment states plainly that the value is shared by every instance. If two threads render reports at once, one thread moving the index or assigning `Sender` changes what the other reads mid-render. Making them instance fields would be cleaner, but `Sender` is public static and callers probably set it through the class name. I'd have to check and rework every caller. Marking both `[ThreadStatic]` isolates each thread without touching the API. I also need to update the doc comment.

One catch is that `[ThreadStatic]` runs the `= 0` initializer only on the first thread. Other threads start with the default, which is also 0, so that works out. `Sender` is different: it starts null on each new thread. Any code that sets it on one thread and renders on another, for example through async continuations or thread-pool handoff, will break. I still need to check how callers assign it. A test should render two reports concurrently on separate threads, each with its own sender and items, and confirm that each PDF has only its own data.